The painting code for the simple digital clock screensaver is hard to follow because its local names don't say what they hold. The date font's pixel height is stored in a variable named as though it were for seconds, but this clock draws no seconds. The two fonts carry cryptic two-letter names. Anyone reading or changing the layout has to work out which font draws the time and which draws the date. Please make the names say what they are. The clock's appearance and behaviour must not change.

The paint routine takes its sizes from the control. nHeightText is a third of the height, and a second value is that divided by seven. The comment calls that second value the date size, 28 px at a 600 px height. Yet the variable is nHeightTextSecs, and nothing in the routine draws seconds. Hours, minutes, the date and a blinking colon are all that gets drawn. The two fonts are ho and dt. ho is the bold font used for the hour, the minute and the colon. dt is the regular font used only for the date. The names are the whole problem. The misleading "Secs" suffix hints at a seconds display that doesn't exist.

I'm going to rename instead of restructuring. The routine could be split into helpers, or the fonts could go into using blocks. But either one changes more than the request asks for and makes the review harder. Each name is local, so a plain rename is enough. nHeightTextSecs becomes nHeightTextDate, to match the comment. ho becomes oTimeFont, because it draws hours, minutes and the colon. dt becomes oDateFont. The o prefix follows the surrounding style, like oGraphics.

Every use of each name has to change, or the code won't build. oDateFont is built from nHeightTextDate. oTimeFont goes to the hour, minute and colon DrawString calls. oDateFont goes to the date call. The Dispose calls switch to the new names too. None of the arithmetic, rectangles, StringFormat settings or the even-second colon check change, so the output should look exactly the same. I'll make sure no old name is left behind. The compiler will flag any use I miss, and since the names are locals, nothing outside this method can refer to them.

This is a pure rename, so no new behavioural test is needed. The check is that the project builds and the clock looks as it did before. The digits should be a third of the control height. The date should be a seventh of that. The colon should still show on even seconds. If rendering is ever tested, a snapshot at a fixed size and time would confirm nothing shifted.